The leaderboard shows abbreviated counts wrong. Levels above 999 and scores above 999999 should read like the code comments say ("1.5K", "2.3M"), with one optional decimal digit, using the player's culture for the decimal separator. Today the abbreviated values come out garbled.

Both abbreviation branches format a float with the custom pattern @"#\.#". The backslash escapes the dot, so it is a literal character, not a decimal point. The format therefore has no fractional part: both # become integer digit placeholders with a literal dot between them. A value of about 1.5 rounds to 2 and probably prints as ".2K", not "1.5K". The literal dot also ignores CultureInfo.CurrentCulture, so the culture argument does nothing for the separator.

The fix is to use the plain "#.#" in both places. The dot then becomes the culture's decimal separator and the second # an optional fractional digit, which matches the comments. Values that round to a whole number, such as 1000/999, print with no decimal part ("1K"). Both branches only run for values that are at least about 1, so losing the leading zero that "#" allows does not matter. Tests should check "1.5K" for 1500 and "2.3M" for 2,340,000 under an invariant-style culture, and a comma separator under a culture such as de-DE.